When the UDT for a data-member access is resolved, the code hard-casts CompileInterfaceMember to FOM.IInterfaceMember twice. That cast is noisy and fails at runtime if the member's actual type changes. The lookup should rely on the member's own declared type, with the resolved UDT unchanged.

Right now, when identOwner.IdentDataAccess has no direct Udt but HasDataMember is true, I cast CompileInterfaceMember to FOM.IInterfaceMember. I do it once to check IsUdt and again to read Udt. The branch reads both values through that cast. An explicit cast compiles against whatever the property returns, and it throws InvalidCastException at runtime if the object is not that interface. It also hides whether the property's declared type already exposes IsUdt and Udt. My plan is to read IsUdt and Udt directly off CompileInterfaceMember. That depends on the property's declared type offering both members, which I still need to check in the data-access type. If it doesn't, this won't compile.

I prefer this to adding an "as" cast with a null check, because that would keep the dependency on the concrete interface and silently skip UDTs. Behaviour for the direct-Udt branch stays the same. A test should cover an identifier whose UDT comes only through its data member and assert that the same udt is resolved.